The render state API uses opaque member names such as aUM, A, c and d. The same operation, for example getting the mesh or playing an animation, is reached through different names at different call sites. Callers should use one clear, descriptive name for each operation so the code can be read and maintained.

In this terrain file, CreateOccupant builds a Gameplay.PropertyState and reads its tint from RenderState.aUM.Value. The cached tint refresh path builds a fresh PropertyState and reads the same aUM member, then stores the result in tintCache under the key. The name aUM says nothing, and the comment above the first use has to explain that the value is the tint. Since the member is being renamed to TintOverride across the codebase, both reads here need to use the new name. This is a pure rename with no change in behaviour: the cache lookup and the early return stay exactly as they are.

Other call sites move at the same time. The tile-set GetTint and colour conversion switch to TintOverride. Animation calls that used A or PlayAnimation become Play. Mesh accessors that used c, GetAtlas or GetModel become GetMesh, and d becomes GetHeight. Compilation is the real check here: any missed caller of the old names should fail to build. Still, a test that a PropertyState's tint matches the cached tint for the same key would confirm nothing shifted.